The byte-string Compare extensions report two empty strings as unequal: comparing an empty string with another empty one returns -1, not 0. The indexed overload behaves the same way, and it also gives a nonzero result for a zero-length comparison when one side is empty. Equal inputs should compare as 0 so sorting and equality checks built on Compare behave consistently.

In the span overload of Compare, the strA.IsEmpty check runs first and returns -1 unconditionally. The existing comment even notes that this happens when strB is also empty. That breaks the basic contract that x compared with x is 0, and it can upset sorts or searches that rely on it. The smallest fix is to keep the ordering of the checks and return 0 when strB is empty too, otherwise -1. I'll update the comment to match.

The indexed overload has a combined strA.IsEmpty | strB.IsEmpty branch that skips validation and returns 1 when strA is non-empty. It probably returns -1 otherwise. Inside that branch I'll return 0 first when both sides are empty or when length is 0, because comparing zero bytes is equal whatever the content. That branch still skips index validation.

Tests should check that two empty strings give 0 in both overloads, and that length 0 with one empty side gives 0. They should also check that one empty side with a positive length still gives 1 or -1 as before.